In the nogging profile code, the method that collects header-beam intersections builds its result in a local named `tmpLivingUpper`, and the helper `GetHeaderIntersections` takes that list as a parameter named `tmp`. Neither name says what the list holds: one header beam per entry, each paired with the points where it meets vertical curve segments. Anyone tracing how openings and headers are handled has to work this out by reading the helper. The local and the parameter should both have a name that states their content, and behaviour must stay exactly the same.

The outer method takes `getMostTopBeam` and `lengthenBiggerDistance`. It creates an empty list of tuples, each pairing a `FamilyInstance` with a list of (XYZ, `CurveAndVerticalSegment`) tuples. It walks the relevant elements, picks a header through `GetLastHeaderBeam(doc, true)` or `GetFirstHeaderBeam(doc)` depending on `getMostTopBeam`, and calls `GetHeaderIntersections`, which appends one entry per header beam. Failures are swallowed in catch blocks, and the list is returned. The local's name, `tmpLivingUpper`, is unclear and does not describe any of this. Inside the helper the same list is called `tmp`. So the data's name changes as it crosses the method boundary, and neither name is accurate.

I'll give both the local and the parameter the same name, `headerIntersections`, which matches the helper's own name and says what the collection is. Keeping one name on both sides of the call makes it obvious that the helper adds to the caller's list. I could have introduced a named type for the nested tuple, but that reaches into signatures and probably other callers. This is a naming cleanup only, so I'm leaving the types, the control flow and the empty catch blocks as they are.

There are two call sites in the outer method, plus the declaration and the return, and they all need the new name. In the helper, only the parameter and its `Add` call use the old name. The parameter is private and positional, so no named-argument callers can break, though a quick search for other uses of `GetHeaderIntersections` is still worth doing. No behaviour changes, so there is no new test to write. Existing tests of header and nogging placement should pass unchanged, and a clean compile confirms the rename caught every use.